On Linux under Mono, sending feedback from the Request Support dialog does nothing useful. The mail program never opens with the prepared message, and the user sees an error message instead. Feedback should open the desktop's mail program on Linux just as it does on Windows, with the vendor address, the subject and the typed text filled in. This should be covered by a test.

Today the support dialog builds a mailto link from labelEmail, an escaped subject holding the version, and the escaped message body. It then calls Process.Start on that link and, if that throws, probably shows a message. On Windows the shell opens the mail client. Mono, though, does not give a bare URL to the desktop's opener, so on Unix the call fails and the user lands in the catch branch. I'll build the link once. On PlatformID.Unix I'll start xdg-open with the link quoted as one argument, and Windows keeps the plain Process.Start. I prefer this to making the caller configure a mail command, because xdg-open follows the desktop's own setting for mailto.

For the test in the main-form suite, I can't depend on a real mail client. xdg-open falls back to the program named in BROWSER, so I'll point BROWSER at a temporary shell script that writes its first argument to a file, and clear the variable in a finally block. The test clicks requestSupport, types "Hello support" and presses Send. Any other form that appears means the handoff failed, so the handler cancels the dialog. The test then asserts that exactly one dialog was seen, and pumps until the file is non-empty because the opener runs asynchronously. Finally it checks that the link starts with the expected mailto address and subject and contains the escaped body.